Parsing MTL material files goes wrong in a few places. When a keyword is separated from its arguments by a tab instead of a space, the keyword and arguments run together and the line is not recognised. Line-break characters meant to be stripped from each line can survive cleaning. Validation also rejects `map_aat off`, even though `off` is a legitimate value alongside `on`. Valid MTL files written by common tools should load and validate correctly, with tab-separated lines read the same as space-separated ones.

`FromLine` cleans the line and then splits it at the first space using `IndexOf(' ')`. Its own comment admits that a tab between keyword and arguments is not a split point, so `Kd\t1 0 0` splits at the space after the `1`, giving Name `kd\t1` and ArgumentString `0 0`. I want the split to happen at the first space or tab. `IndexOfAny` over a small set of separator characters (space and tab) does this with the least change. The `+ 1` skip still works, because the split character is always exactly one character wide. If there are several separators in a row, only the first is skipped and ArgumentString begins with whitespace. The downstream argument tokenizing probably copes with that, but I need to check. The doc comment and the inline comment should now say "space or tab".

`CleanLine` calls `line.Replace(NewLine[i], "")` and discards the result. Strings are immutable, so no newline character is ever removed. The fix is to assign the result back to `line`. Without this, a stray carriage return, for example, can end up inside a Name or an argument.

In the validation switch, the `map_aat` case requires exactly one argument and then accepts only `"on"`. A boolean toggle should accept `"off"` too, so both values pass and the argument-count check stays as it is. The existing test that expects `map_aat off` to fail must now expect it to pass. Tests should also cover a tab-separated line, a line carrying line-break characters, and texture options combined with `-clamp on`, so the whole option parsing stays pinned down.